Our generated entity classes don't agree on the names of their framework hooks. MoEntity and OrganizationEntity override CreateRecord and CloneRecord, while MedicalPositionEntity and MedicalSpecialityEntity override CreateEntity and CloneEntity. Field access is split the same way: some classes read through Properties(), others through GetFields(). Anyone writing or regenerating an entity has to guess which spelling applies, and a mismatch with the base class only shows up as a build error. I want every entity, MoEntity included, to use one agreed set of names for these hooks and for the field collection, with no change in behaviour.

MoEntity extends OrganizationEntity. It overrides two hooks. CreateRecord builds a MoEntity from an ObjectDefinition, a Partition and a key value, so materialized records keep their concrete type. CloneRecord returns a new MoEntity built from base.GetDataName(), so the clone keeps this instance's data name. Every accessor (FamRuk, ImRuk, OtRuk, MoNumber, NamMff, the ORG and MoOwnershipType ones, and the TfomsMo getter and setter) indexes this.Properties() with a string key, and each getter casts the result.

The sibling classes spell the same concepts differently. The medical entities use CreateEntity and CloneEntity, and OrganizationEntity reads through GetFields(). The accessor wording across files is otherwise nearly identical, so this looks like naming drift and not a real difference in meaning. I'm settling on CreateInstance and CloneEmpty for the two hooks and Fields() for the collection, and applying them everywhere. CloneEmpty also says what the clone is: a fresh instance carrying only the data name, with none of the field values.

I'm renaming the overrides rather than keeping the old names as thin wrappers. An override has to match a virtual member on the base, and the base hooks probably carry the new names once everything moves together. Leftover overrides under the old names would then fail to compile instead of quietly doing nothing. That failure is helpful for MoEntity in particular: it overrides hooks that OrganizationEntity itself overrides, so the parent and the child have to move in step. Keeping Properties() and GetFields() as aliases would preserve exactly the ambiguity I'm trying to remove. I still need to check that the base class really exposes Fields(), CreateInstance and CloneEmpty, and search for any other callers of the old names.

Everything else stays put. The string keys ("FAM_RUK", "IM_RUK", "OT_RUK", "MO_NUMBER", "NAM_MFF", "ORG", "TfomsMo", "MoOwnershipType") are unchanged. As the comments warn, a key mismatch fails only at lookup time, so I won't touch them. The casts also stay as they are. That includes the ORG and MoOwnershipType accessors, which cast the field object itself to CreateOutcome rather than reading its Value. That choice is odd, but it is outside this rename. TfomsOrganization still reads .Value and SetTfomsOrganization still calls SetValue on the same field.

A test should pin down three things. A record materialized through the framework comes back as a MoEntity and not as an OrganizationEntity. A clone is a MoEntity carrying the original's data name. Each accessor returns the same field object for its key as before. Running the same creation and clone checks on the medical entities would show that their renamed hooks are still picked up by the framework.